When a compliance refresh returns no entries, the view keeps showing the previously selected compliance, which is no longer in the list. IsValid also changes without the view being told. An empty result should clear the selection and update the view, just like a non-empty one.

The reload removes every item from ComplianceSummaries and clears _complianceMap, but SelectedCompliance keeps pointing at an object that is gone. When the status is NONE and entries come back, the selection is replaced by the first entry or the one matching selectedComplianceCode. The RaisePropertyChanged call for "SelectedCompliance" and "IsValid" sits inside the branch that runs only when entries were added, probably a count check. As the comment says, the assignment raises nothing by itself, so an empty result leaves a stale selection and no notification at all.

I will reset SelectedCompliance to null right after clearing the map. I will also move the notification out of the inner branch so it runs for every NONE result, empty or not. That is simpler than adding a second raise in an else branch. The failure path also reaches the reset, and whether it notifies still needs a look. A test should reload with an empty successful result after a selection exists, then check that SelectedCompliance is null and that both property notifications fire.